Several fragments and adapters inflate layouts by raw integer IDs such as 2131558542 rather than by their generated resource names. These numbers are assigned at build time and can shift whenever a layout is added or removed. When that happens, the code can quietly inflate the wrong layout or crash. Every inflate call should refer to its layout by name, so it stays correct across builds and can be read at a glance.

In this file, three calls pass hard-coded integers to Inflate. OnCreateView passes 2131558542 as the fragment's root layout. The checked drop-down row uses 2131558461 and the plain drop-down row uses 2131558459. Because the resource generator assigns these values, any change to the layout set can move them. The calls would then point at a different layout or at none, and FindViewById for selected_primary_text or primary_text would return null. The same code already uses Resource.Id.* for view lookups, so switching the layouts to Resource.Layout.* matches the existing pattern. I map them to DirectDebitLayout, BravavelDropDownMultiTextSpinnerItemUplifted and BravavelDropDownMultiTextItemUplifted. I am not adding a lookup table or constants of my own.

Everything else stays as it is: the null checks, the reuse of convertView, the parent argument and attachToRoot false. The same kind of literal appears in the claims fragments, the settings communication preferences and possibly more files. I'll search the whole project for 21315 literals and convert each one together. A test should inflate each adapter row and the fragment view and check that the expected CheckedTextView or TextView is found. Mapping the names correctly is the real risk, so each one needs checking against the current generated values.